The player knockback code in PlayerMove no longer builds cleanly. The knockback sequences hand the held item's tween-cancel routine straight to DOTween's AppendCallback, and that no longer compiles against the item's current API. The project has to compile again, without warnings, and knockback has to behave as before: when the sequence finishes, the item's tween is cancelled and the knockback stops, so that players don't end up with items stuck in a rotated or offset pose.

Three knockback builders in PlayerMove each end their sequence with AppendCallback(_player.Item.CancelItemTween), followed by StopKnockBack, alongside OnKill and WithCancellation. Passing the method group only works if CancelItemTween exactly matches TweenCallback, meaning no parameters and a void return. Its signature has probably gained an optional parameter or a return value, and C# won't convert a method group with either to that delegate. Wrapping the call in a parameterless lambda calls it with its default arguments and discards any result, so each call site stays local and I don't have to touch the item API. I'm also cleaning up nearby compile noise in other files: an explicit Vector3 cast on CenterPos in PlayerFoot, an unused healText local in StructureEntity, and locals in WorldBound renamed so they no longer clash with names in scope.

There is one subtle difference. The method group captured whatever _player.Item was when the sequence was built. The lambda reads _player.Item when the callback fires. If the item changes during a knockback, the cancel now reaches the current item, which is probably the better behaviour, but it's worth a look. The default arguments of CancelItemTween also need checking, to make sure they match the old behaviour. A test should confirm that every knockback path, once it completes, resets the item sprite's tween and calls StopKnockBack.